The battle test that plays a single-player game to the end and then opens the menu and the profile assumes nothing appears between the results screen and the main menu. When the player gains levels or reaches goals during the game, pop-ups queue up after the results. They block the menu tap, so the later screen checks look at the wrong panel. The test should get through these queued pop-ups and confirm a level-up pop-up really shows. It should then still check the main menu silver and the profile stats, whatever number of screens came before.

The test builds a command script: open single play, tilt, tap the camera, then fire the missile button 1500 times. After that it waits and takes a screen, then taps MenuButton, waits and takes a screen, then taps the avatar button and takes a screen. It splits the output on "> screen" and reads fixed indices. Index 2 is the results and index 3 is the main menu. HostRun.Shown is called with 3 for the menu silver and 4 for the profile fields. That only holds if the results page leads straight to the menu. But a game with this much fire gains XP, and the level-ups and goals sit in a pop-up queue behind the results. The MenuButton tap then either lands on a pop-up or the menu screen shows it, so the hardcoded positions point at the wrong snapshots.

I plan to close the pop-ups with taps after the results screen. I don't know how many there are, so I repeat a small block four times. Each block taps OKButtonLarge, then OKButton, then takes a screen. The level-up page and the goal pop-ups probably use different button names, and tapping one that isn't present should be harmless. I should check how the player treats a tap on a missing object. Four rounds is a guess at an upper bound. Too few would leave a pop-up over the menu, and the mainPanel assertion would catch that. Spare rounds only add screens.

Every snapshot index after the results now moves, so I stop hardcoding them. I take the number of parts from the split. The menu snapshot is the second to last, length minus 2, and the profile is the last, menu plus 1. HostRun.Shown seems to count screens the same way as the split indices, since the old code used 3 and 4 next to split index 3. So menu and profile can serve both uses. Results stay at index 2 because nothing before them changes.

The test should also show that the pop-up path really ran. So I assert that the whole output has "menuOfPopupLevelUpPage/contentText: Lv ". Without that, the OK-tapping loop could do nothing and the test would pass without covering the queue. The other checks stay as they are: the kept silver on the menu, kills and time on the profile, and the XP difference against 0, 110, 290, 550. They just read from the computed positions.